Several numeric helpers mishandle the ends of their input. The EVM calculation leaves out samples near the end of the vector. The text-formatting routine drops trailing elements when the length is not a multiple of the step. The float parser fails on an explicit "+" exponent sign or on a trailing "e". The separator-splitting parser can write past its result buffer. All four should process exactly the data they are given.

The EVM loop starts at offset but stops at refV.Length - 2*offset. That trims twice as much from the tail as from the head, so the last 2*offset samples never count toward temp or evm. The bound should be refV.Length - offset, which trims both ends equally. In the string builder, lastIndex is data.Length minus data.Length % step, minus 1, so any remainder past the last full step is lost. Using data.Length - 1 keeps every element up to the last, which the code after the loop probably appends on its own. That still needs a look to confirm.

In the exponent parsing, the code reads f[index] right after the increment with no check against num5. A string ending in "e" reads out of range, and "e+5" never skips the plus sign. I guard each read with index < num5 and treat '+' like '-' without the negation. In the unsafe splitter, the loop runs over every character whether or not result has room, so I also stop once resIndex reaches length - 1. Tests should cover an odd length against the step, exponents like "1e+3", "1e-3" and a bare "1e", extra separators, and an EVM case that has error only in the tail samples.